When a proxy host's hidden service is turned on, off or regenerated through TorBond, the TorBond entry is always named after the host's numeric id, and it always forwards port 80. That ignores the Tor service name and hidden-service port stored on the host. The TorBond config then does not match what the host record describes. A host set up for a port other than 80 cannot be reached over its onion address. The TorBond service should use the host's own service name and its configured port, and fall back to port 80 when no port is set.

Today `TorService` builds the TorBond service name inside `SetTorBondHiddenServiceAsync` as `host_{proxyHostId}`. It calls `AddHiddenServiceAsync(serviceName, 80, 80)` with a fixed port. `EnableHiddenServiceAsync`, `DisableHiddenServiceAsync` and `RegenerateOnionAddressAsync` take only the proxy host id, so they have no way to pass anything else through. The host has a Tor service name and a `TorHiddenServicePort`, but neither reaches TorBond. TorBond's config and the onion address it hands back are tied to an id-derived name rather than the host's own. The port stays pinned at 80.

I could look the host up from the database inside `TorService`. That would pull a data-context dependency into a service that currently takes its inputs from the caller. The controller already has the loaded `proxyHost`, so I'll widen the three public methods to take `serviceName` and, for enable and regenerate, `int port = 80`. `SetTorBondHiddenServiceAsync` then takes the name directly and uses `port` for both sides of the mapping. Disable needs no port, because removal is by name only. The default of 80 keeps any caller that omits the port on today's behaviour.

Some things stay keyed by id on purpose. The local hidden-services directory is still `host_{proxyHostId}` under the data directory, and `_hiddenServices` is still keyed by `proxyHostId`. Only the TorBond-facing name changes. The name passed to `GetOnionAddressesAsync` in the wait loop must be the same `serviceName` that was added or removed. Otherwise the loop polls the wrong entry and times out. Regenerate must hand the same name and port through both its disable and enable steps, with the delay kept between them. If the two calls used different names, the old entry would linger in TorBond and the new one would get fresh keys under an unrelated name.

Other code has to move with this. The `ITorService` signatures and their doc comment change. In `TorController` I'll pass `ServiceName(proxyHost)` and `proxyHost.TorHiddenServicePort ?? 80` to enable and regenerate, and `ServiceName(proxyHost)` to disable. That helper probably falls back to something id-based when the stored name is empty; I still need to look at how existing rows are populated.

Tor forwards traffic to nginx with the onion address as the Host header. So `NginxConfigService` should add `TorOnionAddress` to `server_name` when it is non-null. The controller should also rewrite the nginx config after each save, so the server block follows the current address. The constructor gains `ITorBondService` and `INginxConfigService`, and DI registration needs checking. Any other implementers or callers of `ITorService` need updating too.

Tests should use a fake TorBond and check what it receives. On enable, it should get `AddHiddenServiceAsync` with the given name and the same port twice, with 80 when no port is passed. On disable, it should get `RemoveHiddenServiceAsync` with that name. On regenerate, both calls should carry the same name. The hostname file should still land under the `host_{id}` directory. With TorBond absent, a placeholder address should still be generated, whatever name is passed.